Deleting a penalty table frequency step quietly deletes every line item penalty stage that points at it, using a raw SQL statement hidden in the step's own delete. That cleanup is unexpected and surprising. Deleting a step should remove only the step, with dependent stages handled elsewhere.

Right now the step class overrides Delete. It first runs a raw "DELETE FROM LineItemPenaltyStage WHERE PenaltyTableFrequencyKey = @p0" against Database, passing the step's Key. Any exception from that is folded into the Result as an error with code 3. base.Delete() is called only if that cascade succeeded. So a plain step delete reaches into another table behind the caller's back. It also fails the whole delete whenever that statement throws. I want the step to fall back to base.Delete() and stop owning that cleanup, so I drop the override entirely rather than trimming it.

Once the override is gone, nothing in the file needs System, because Exception was its only use, so that using goes too. What happens to stages that still reference a deleted step now depends on whatever does the cascade elsewhere, or on database constraints, and that still needs a look. A test should pin down that deleting a step leaves LineItemPenaltyStage rows untouched by the step itself and returns base.Delete()'s result.